In GetGroups, the counter that tracks how many vehicles sit in the current group is just called "num", and the doc comment refers to it by that name. Readers have to trace the loop to learn what it counts. Give it a name that says what it holds, with no change in behaviour.

GetGroups walks the sorted Vozidla and adds a new SkupinaVozidel to skupiny whenever the current one is still empty. It bumps num for each vehicle, and when num equals groupBy it resets num to zero and starts a fresh group. So num is the count of vehicles in the current group. The summary comment also leans on that name to explain why a groupBy of 0 or less gives one group: the counter only grows from 1, so it never equals such a value. I'll rename it to countInGroup throughout the method and change the comment to match, so the explanation still points at a real identifier. The variable is local, so nothing outside the method is affected.

I'm only renaming, so every comparison, reset and the empty-group check stay exactly as they are. Existing tests should still pin that down. Per the comment, 23 vehicles with groupBy 10 gives sizes 10, 10, 3. No vehicles gives an empty list. A groupBy of 0 or less gives a single group holding everything.